The app-server connection setup uses the parameter names valueA and valueB, which say nothing about what they hold. Callers of Set_Appserver have to read ServiceWrapper to learn that the first is the host name or address and the second is the TCP port. The names should say that directly in the public interface, the implementation, the stored fields and the wrapper's documentation. Behaviour must stay exactly the same.

Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can rebuild the same connection after a failure. It aborts any existing channel and opens a new one through ServiceWrapper<IKNmPrvigWCF>. The wrapper builds net.tcp://{0}:{1}/{2} from those two strings, so the first is the host and the second is the port. Only the wrapper's doc comment says this. The IKNmPrvig interface, which is what callers see, gives no hint. That makes it easy to pass the arguments in the wrong order, and nothing would catch it until a connection attempt fails.

I am renaming everything consistently to host and port: the interface method, the implementation, the two private fields, the ServiceWrapper constructor and its summary. I am keeping the parameters as strings and leaving the argument order alone. Switching port to an int or adding validation would change the signature for existing callers, and that goes beyond making the intent clear. Parameter names do not affect binary compatibility, but any caller that uses named arguments such as valueA: would stop compiling, so I still need to search for those. Other implementations of IKNmPrvig, if there are any, should also be checked. No runtime behaviour changes, so no new test is needed. An existing test could confirm that the address is still built as net.tcp://host:port/KNmPrvigWCF and that reconnecting reuses the stored values.